The scene kit builds the game's scenes and prefabs in code by adding components and filling their serialized fields. Much of the game's code also finds things that saved scenes provide outside of fields: children it looks up by name, sibling components it fetches with GetComponent, and proxy prefabs with their own inner structure. Because of this, kit-built scenes log errors or hit null references. Examples are an InputField with no placeholder or text label, an XPanel with no CanvasGroup, and a main-menu tile prefab with no Animator and no "Anchor" art. The kit needs a way to supply this structure for each component type.

At present the kit's Add creates a component, records it as the scene's shared instance when it is a singleton and we are not filling a prefab, and then calls Fill to populate its serialized fields. When Fill meets a prefab-typed field on a proxy, it uses ProxiedType and returns the shared Prefab for the proxied type. If there is no proxied type, it returns an empty RectTransform prefab named after the field. Anything the game code finds by name or through GetComponent is never created. A tile's code therefore fails to find "Anchor/Art", and a panel finds no CanvasGroup. The proxy case is worse. Every proxy of a given proxied type shares one prefab, so there is no place to give a particular proxy's template the children its own code expects.

I want two hooks. The first is a per-type shape: an action that runs after Fill on every added component that is an instance of a registered type, so a single registration also covers subclasses. I am storing these in an ordered list and not a dictionary keyed by exact type, because matching uses IsInstanceOfType and a component may match more than one entry. Registering the same type again replaces the old entry, so setup that runs twice does not stack duplicate actions. The second hook is a template shape keyed by the proxy's own type. When one is registered, the proxy gets a dormant template of its own, created through EngineLoop.CreatePrefab and named after the proxy type plus "Template". The proxied component is added to it and then the shape runs. I cache templates per proxy type and rebuild one if the cached object has been destroyed. Building the template sets fillingPrefab and restores the previous value in a finally block. That keeps singletons inside the template from being registered as scene-shared, and it also works when templates nest inside prefab filling. The template is cached before its contents are filled, so a proxy that refers back to itself while being filled gets the same object and does not recurse without end.

The registrations belong with the scene builders, alongside the RegisterScene calls: InputField placeholder and text, a CanvasGroup for XPanel, an Animator for XButton, XPanelFade for Credits, and the MainMenuProxyButton tile's Animator and Anchor children. The shape actions check for an existing Animator, CanvasGroup or XPanelFade before adding one, because a kit-built object may already carry one.

Tests should build the main menu and check that each tile's template contains Anchor/Art and an Animator. They should also confirm that an InputField gets its placeholder and text and that shapes apply to subclasses. Finally, the tests should assert that no errors were logged, in the same way the stand-alone client helper gathers errors from Application.logMessageReceivedThreaded.